The static validators on this journal entity (ValidateState, ValidateBuId, ValidateKmkId, ValidateHojoId, ValidateShoId, ValidateMoney) all require a `tag` argument. Most callers have nothing useful to pass, so call sites fill up with a bare `null`. Sibling entities in the same namespace are being brought into line so that `tag` can be left out, and this entity should match. Call sites should read cleanly, and callers that do pass a tag should behave exactly as before. The business entity should also stop pulling in the UI tools namespace.

Each of these validators takes a `JournalState`, an id or a `decimal`, plus `throwOnError` and `tag`. Each hands `throwOnError` and a delegate holding the checks to `BusinessEntityBase.ValidateItemHelper`. The doc comments describe `tag` as information about where the error comes from, such as a reference to the originating row. It is context the caller may supply. Callers that validate a lone value have no such context, yet today they must still write a third argument.

The fix is to give `tag` a default of `null` on ValidateState, ValidateBuId, ValidateKmkId, ValidateHojoId, ValidateShoId and ValidateMoney. I considered adding two-argument overloads that forward to the three-argument form. That would double the method count for no behavioural gain. The other entities in this namespace are using default parameters, so I follow them.

Some of those siblings also default `throwOnError` to `true`, while others leave it required. Here I keep `throwOnError` required. Whether a failed check throws or only returns false is the one decision every caller should make explicitly. Leaving the flag mandatory keeps that visible at each call site and keeps behaviour unchanged. Only `tag` becomes optional.

The `using TORMETO.UITools;` directive should go. A business entity depending on a UI namespace is the wrong direction of dependency. Probably nothing in this file still uses a type from it, but I need to confirm the build stays clean without it. If something does turn up, that reference is worth moving out rather than keeping the using. The project reference itself may also be removable, though that depends on other files and still needs a look.

A few edge cases. Existing three-argument calls keep compiling and bind exactly as before. Default values are baked in at the call site, so this matters only to source that omits the argument. The method signatures themselves do not change, so already-compiled callers are unaffected. I need to check that no two-parameter overload of any of these names exists in this class or a base class. If one did, a two-argument call could resolve to it, or become ambiguous, instead of picking up the default. Callers passing a named `tag:` argument are unaffected. Because the value is `null`, nothing inside the methods has to handle a new value: omitting `tag` yields the same argument as passing `null` explicitly today. Any existing handling of a null tag applies unchanged.

For tests, each affected validator should be called with only the value and `throwOnError`. The result must equal the result of passing `null` explicitly as the third argument, for both `true` and `false`. That means the same return value on valid input and the same throw-or-false outcome on invalid input. A test that passes a non-null tag should confirm it still reaches the error path as before. A compile-level check that the two-argument form resolves to these methods, and not to some other overload, is also worth having.